Sections are never laid out into pages, so readers can't see a section's text or follow its links, and playing past the menu goes nowhere. Words have to take widths from their text, so lines and pages fill and links can be followed.

Right now BBLayoutItem's wordWidth and relativeWordWidth just return transform.localScale.x. For a word placed by the master layout, that scale has nothing to do with the text it shows. Line filling in reflowWithSection needs a width for each word or link to decide when to break to a new line. A scale-based width would make line and page counts arbitrary, and pageCount is something a test should be able to rely on. So I'm deriving width from the item's UILabel text: the character count times a tunable characterWidth, defaulting to 12. relativeWordWidth delegates to wordWidth so the two can't drift apart.

This is a fixed-width estimate, not real glyph measurement. That keeps it deterministic with no font metrics needed. It does assume every item has a UILabel. The words and link objects the layout creates from prefabs get their text set through one, but image items probably need to override wordWidth and still need a look. Tests should pin down page counts per section, for example one page for section 1 and three for section 2.